Simulating an effect from a chosen start time plays back wrong. A command that sits exactly on the start time is dropped. The first command after the start time waits as if playback began at zero, so a late start point gives a long silent delay. Ramps play about ten times too fast compared with the timeline. Editing a block's colour or duration doesn't move the markers after it, and the colour dialog opens without the block's current values. Inserting time leaves tail lengths stale. Preview should match the timeline so effects can be timed by ear and eye.

In RunSimFunc, last starts at 0, and only commands whose key is strictly greater than _startTime are played. The comment says last is pinned to the start time, but nothing does that. So the first played command sleeps for its full key value from zero, not the gap from the start point. A command placed exactly at the start time is skipped, which is probably the colour the user expects to see first. Starting last at _startTime and changing the test to >= fixes both. A command at the start then waits Math.Max(0, 0), which is no pause. That is simpler than adding a separate "first command" flag.

The units are also mixed up. Command gaps are multiplied by 10 before Thread.Sleep. The comment calls that 100 µs units turned into milliseconds, but a gap of 50 giving 500 ms only makes sense if keys are centiseconds. The ramp loop steps in chunks of at most 10 units of Duration but sleeps ElapseTime raw, in milliseconds. That is the tenfold speed-up. I'll multiply the ramp sleep by 10 to match, and rewrite both comments in centiseconds. A 25-unit ramp still sends colours at 40%, 80% and 100%, now spread over 250 ms. A test should check that a command at _startTime is played and that the first pause is measured from _startTime. It should also check that ramp sleeps total Duration × 10 ms.

On the editing side, inserting time calls AddTimeAfter, but the tail lengths aren't recomputed. I'll call UpdateTailLengths afterwards; that method probably already exists, but I need to check. The colour-and-duration block and the slide/strobe block record the old Duration before their dialogs open. Afterwards they raise OnDurationUpdate with the difference, so later markers shift. The colour dialog also needs its Parameters set, so it opens showing the current colour and duration.